The enhanced persistence accessors on our model classes (Product and the other entities) are full of casts that do nothing. Null checks on the state manager go through an object cast, already-typed results from the state manager are cast to their own type, identity keys are cast to the type they already are, and arguments are cast to object before calls that take object anyway. This noise makes the accessors harder to read and review, and it hides the casts that really can fail. Please clean it up across the model so that behaviour stays exactly the same.

Every accessor in Product reads owner.OpenAccessEnhancedStateManager into a local and tests it with (object)sm != null. The getters then either hand the read to the state manager or return the backing field. The setters hand the write to the state manager or assign the field. The discontinued getter wraps sm.GetField<bool>(...) in a (bool) cast. The productName and quantityPerUnit getters wrap sm.GetStringField(...) in a (string) cast. The key-loading method casts id to IntIdentity and then casts key.getKey() to int. Other entity classes have the same pattern: a (string) cast on a StringIdentity key, and (object) casts on the old and new values passed to GetObjectField and SetObjectField.

These casts don't change what gets called or what comes back. They only make a reader wonder whether a conversion or an unboxing is happening. The casts that do matter are the IntIdentity and StringIdentity casts on the incoming id, which the comments say throw for the wrong identity type, and the casts on the object returned by GetObjectField, such as the Employee and byte[] casts. Those get lost among the rest. I want the meaningful casts to stand out, so I'll remove only the redundant ones and leave those in place.

The one change that could alter behaviour is dropping (object) from the null test. The object cast forces a reference comparison. A bare sm != null would call a user-defined inequality operator if StateManager declares one. I still need to check StateManager for operator overloads before I rely on this. Another file already tests if (sm != null) without the cast, which suggests plain comparison is what the model already expects. If an overload does exist, I'll keep the reference comparison.

The argument casts have a similar risk. Removing (object) from the arguments to SetObjectField and GetObjectField is neutral only if those methods have no overloads that are more specific for IList<T>, byte[] or entity types. I need to check the overload set so that call resolution doesn't quietly move. For the return-type casts, the compiler is the check. GetField<bool> has to return bool, GetStringField has to return string, IntIdentity.getKey() has to return int and StringIdentity.getKey() has to return string. If any of them actually returns object, removing the cast won't compile. It won't silently change behaviour. That's why I'm comfortable removing those casts.

The same pattern probably repeats across every enhanced entity in the model, not just Product. I'll apply the same three rules everywhere: no object cast on the null check, no self-typed cast on typed state-manager results or identity keys, and no object cast on arguments. I'll keep the id casts, the result casts on GetObjectField, and the existing comments about throwing on the wrong identity type. Nothing about slot numbers, the flags tests (> 0 in getters, != 0 in most setters) or the unconditional product ID setter should change.

A clean build covers most of the type risk. On top of that, tests should confirm that each accessor behaves the same with and without a state manager attached. With no state manager, getters return the field and setters assign it. With one attached, reads and writes are delegated with the same slot index and the same old and new values. Loading an IntIdentity key should still set _productID directly, and passing a different identity type should still throw.